The combo box control type used in signatures across the output, units, junction and graph code has been renamed. Code that still refers to the old type name and its list methods no longer matches the control, so the build breaks. Every reference needs to follow the new naming.

In this module, LoadPipeTransientOutputComboBox and LoadJctComboBox take their combo as a ByRef parameter typed RENVEVIAComboBox. The control class has been renamed to AFTComboBox. Its list helpers have been renamed too, from RENVEVIAListAdd, RENVEVIAListSetSelectedItem and RENVEVIAListGetIndex to AFTList-prefixed names. Any signature still naming the old type stops compiling. Callers that pass form combos typed as the new class would also no longer match a ByRef parameter of a different type.

I am only changing the parameter type here. The bodies and the Index and Units parameters stay the same. I could add an alias or a thin subclass under the old name, but that would keep two names for one control alive, so I am renaming outright instead. The same rename is needed in the other places that use this type: the graph and visual-options loaders, the UNITS loaders, JUNCTION's icon-size and custom-data combos, and the resource image names.

A full build of the project is the real check, along with a search for any leftover RENVEVIA identifiers. After that, the combos should still show the same entries and selections.